Creating and configuring the speech voice is written out twice in the narrator script: once at startup and again when the narrator is stopped and handed a fresh voice. The two copies can drift apart, for example on volume or rate. The setup should live in one place while behaving exactly as it does now.

In `Awake`, the narrator builds a new `SpVoiceClass` and sets `Volume` to 100 and `Rate` to `voiceRate`. It then loads the text files (`01_Introduction.txt`, `02_Exercice BielleManivelle.txt`, and so on). The stop routine pauses the current voice and then repeats the same three lines to replace it. That replacement is deliberate, as the comment says: the paused voice is abandoned so the narrator can speak and stop again. The problem is that the voice setup now exists in two copies. If someone changes the rate or volume in only one of them, the narrator would sound different after its first stop.

I'll move those three lines into a private `newVoice` method. `Awake` calls it before loading the texts, and the stop routine calls it right after `voice.Pause()`. The order stays the same in both places, so behaviour does not change. It is still a brand-new voice rather than a resume of the old one.

A test should check two things:
- After stopping, `voice` is a different instance.
- It still has volume 100 and the current `voiceRate`.